When Enter is pressed in the box, the focus moves to the next control before the box's own KeyPress handlers run. Those handlers should see Enter while the box still has the focus. The automatic move should happen afterwards, and a handler that sends the focus to another control should keep it there.

Today OnKeyPress works out `stay` from StayInBoxAfterEnter and _EnterDisabled, and if the box is not staying it calls Parent.SelectNextControl. Only then does it call base.OnKeyPress. Every subscriber therefore runs after the focus has already left. The box probably fires its Leave and validation events before the handler has even processed the entered text, and handlers see Focused as false. Any focus decision a handler makes works, pulling the focus back into the box included. I want the handlers to run first. After them I compute `stay`, clear _EnterDisabled and set e.Handled for single-line boxes as before, and then advance only if the box is still Focused. A bonus is that a handler changing StayInBoxAfterEnter during the key press now takes effect.

There is a trade-off. A handler that calls box.Focus() leaves the box focused, so the advance still happens, and the "focus the box again after a wrong scan" pattern no longer keeps the focus. That test goes away. Screens that rely on it probably need another way to stay, such as StayInBoxAfterEnter, and they still need a look. New tests should check that a handler focusing another control keeps the focus there, that a plain Enter still advances, and that the handler runs while the box is focused.